The GetHashCode overrides across the Ebx record types name their accumulator `num`. That name tells a reader nothing about what the value is, which makes the FNV-style combine harder to follow. Rename it consistently so each method reads clearly. Hash values must not change.

This GetHashCode starts from the FNV offset basis -2128831035. It then multiplies by 16777619 and xors in Intensity, SinRange, SinFrequency, NoiseRange and NoiseFrequency in that order, and returns after the last field. The local holding that running value is called `num`, and the same name is used in the other record types' hash methods. The comments around these methods already talk about "the hash", so renaming the local to `hash` makes the code match the prose. It is a pure rename. The operation order, the starting constant and the field order all stay exactly as they are. That matters, because the comments stress that reordering would change every hash.

I'll apply the same rename across the other Ebx records that share this pattern, including ones written with `unchecked((int)2166136261u)` or without parentheses, and I won't touch their arithmetic or field order. A test only needs to pin down that GetHashCode returns the same value for a fixed instance before and after the rename, and that objects which are equal still hash alike.